When an XRD measurement sequence starts, its result is immediately marked as complete, before any positioning or data collection has happened. A zero-count setup run also ends up reported as complete. The result should show the run as still in progress until it actually finishes.

At the start of the sequence, inside the With Measure block, the code sets Result.Result to Prog.Result.Complet. It does this right before creating a fresh iResultXRD and applying the offsets, so for the whole run anything reading the result sees "complete" too early. The comment next to the .Count = 0 early exit even says the result stays Complet, which means a pure positioning/setup pass is reported as a finished measurement. I want the initial state to be iResult.enmResult.Working. Using the iResult enumeration directly also matches the type of the field, instead of going through Prog.Result, whose purpose here is unclear.

The Count = 0 exit then leaves the result as Working, and I update the comment to say so. I still need to check where the normal path sets the final result. Callers that poll for Complet may also need adjusting. A test should confirm three things: the result is Working right after start, it stays Working after a zero-count run, and it reaches a final state after a full scan.